A local variable in the Android Kontagent startup code is named m_appVersion. The m_ prefix makes it look like a member field, which misleads readers. Rename such locals, here and in similar spots elsewhere, so that names match their actual scope and meaning.

In the Android Kontagent setup, after the JNI argument array is cleaned up, the code reads MelriLor.Core.Parameters.AppVersion into a local called m_appVersion. If that value is not null or empty, it wraps the value in a java.lang.String under the key "v_maj" and puts it in a HashMap. The m_ prefix is the member-field convention, but this is a plain method local, so anyone scanning the method could assume class state is involved. I'll rename it to appVersion and update its two uses, the IsNullOrEmpty check and the jValue constructor argument.

This is a naming-only cleanup. The null/empty guard, the "v_maj" key and the JNI calls stay exactly as they are. The same kind of fix is going into other files, such as the Leagues code, where activeLeague actually holds an event name and becomes activeEventName. No new test is needed. It is enough that the project builds and existing behaviour is unchanged, which I'd confirm by checking that no other references to the old names remain.